When the zero-time updater resets start times, it only reaches effect components of the animation-behaviour kind. Other effect components in the children keep their old start time, so timing across the whole effect drifts out of sync. Every effect component under the object should be reset.

Right now ResetStartTime in NZeroTimeUpdater gathers children with GetComponentsInChildren<NcEffectAniBehaviour>() and calls ResetStartTime on each non-null entry. Effect components that derive from NcEffectBase but not from NcEffectAniBehaviour are skipped, so they never get their start time reset when the updater restarts. That is the mismatch. I'll widen the query to NcEffectBase and iterate over that type. The null and empty-array guards and the per-item null check stay as they are.

This only works if ResetStartTime is declared on NcEffectBase, probably as a virtual that NcEffectAniBehaviour overrides. If it isn't there yet it has to be moved or added, and every subclass that currently defines its own ResetStartTime needs a look so it overrides rather than hides the base method. Otherwise the base version is what gets called through an NcEffectBase reference. A test should put a non-animation NcEffectBase child under the updater and confirm that its start time resets.